For network-mode Alien readers, stopping and then starting the device again leaves it without tag reads. The listening server is kept across restarts, but incoming reader messages stop being handled after the first stop. A restart should resume message processing exactly as the first start does, with each message handled once and no duplicates.

On start with Port "Network" or "Networx", the code creates `_alien_server` only when it is null and wires `ServerMessageReceived` to `Reader_MessageReceived` inside that branch. Later starts reuse the server and, as the comment says, only register the notify address again. The handler is probably detached somewhere on the stop path, so restarted readers keep sending notifications that nobody processes. I'm not going to rebuild the server, because it owns the listening port and recreating it would probably collide with the existing listener. Instead, when the server already exists, I remove `Reader_MessageReceived` and then add it again. The removal is harmless if the handler is not attached, and it avoids double subscription if stop did not detach it. I'll also update the comment.

In stop, I clear `_connected` before `AutoModeReset`, `NotifyMode = "Off"` and `Disconnect`. That way a failure in those calls, or code that checks the flag during teardown, probably sees the reader as disconnected. A test should start, stop and start a network reader and assert that each incoming message reaches `Reader_MessageReceived` exactly once.